The config setup in AppData copies the same grouping loop twice. Once it builds box drops keyed by BoxID, and once it builds equipment attributes keyed by Level. Each copy checks whether the target dictionary is already filled, and each copy creates a list the first time a key appears. Every new grouping means another pasted loop, and the copies can drift apart. I want one shared way to group config values by a key. The current behaviour must stay exactly the same, including leaving a grouping alone if it is already populated.

Right now the AppData initialisation fills configData.boxByBoxIdConfigs from configData.boxConfigs.Values, grouped by BoxID. It fills configData.attributeByLevel from configData.attributeConfigs.Values, grouped by Level. Both blocks do the same three things. They skip everything if the target dictionary already has entries. They add an empty list on the first sighting of a key. They append each item to the list for its key. The only differences are the target dictionary, the source collection, and the property used as the key.

I'll pull this into one private static generic helper. It takes a Dictionary<K, List<V>>, an IEnumerable<V> and a Func<V, K> key selector, and each call site becomes a single line with a lambda. That needs System added to the usings for Func. I'm keeping the Count > 0 early return inside the helper so that groupings already present in configData are still left untouched. That was the one subtle rule in the old code. I could have swapped to LINQ GroupBy, but that builds a new sequence of groupings instead of filling the existing dictionary, and it would change the "already grouped" semantics. The explicit loop keeps behaviour identical. Calling key(value) several times per item is fine for simple property getters. The same consolidation is happening in the skill config lookups and the download commands, so this fits that effort.

A test should check three things. Boxes sharing a BoxID end up in one list, in source order. Attributes group by Level the same way. A dictionary that already has entries is not modified.